Three problems in the main window. First, closing a tab takes it off the tab strip but does not release the form it hosts. Second, on a setup with a monitor left of or above the primary one, the custom border hit-testing reads the cursor position wrongly, so edge resizing misbehaves there. Third, when the database backup made on exit cannot be copied, the exception is not caught and nothing tells the user. The user should see why the backup failed, and the program should stay open rather than exit without a backup.

Three independent fixes in the main form. When a tab is closed, the code calls TabPages.RemoveAt on the selected index. That takes the page off the strip but leaves the page, and the form hosted inside it, undisposed. Calling Dispose on the page itself removes it from the control and disposes its children, the embedded form included. Everything after that point still works. The "欢迎使用" home-tab guard runs before it, and the selection logic afterwards still moves to index minus one, which becomes -1 when the first tab was the one closed.

In WndProc's WM_NCHITTEST branch, LParam is split with & 0xFFFF masks on ToInt32. That gives unsigned values, so a cursor at negative screen X or Y turns into a large positive number. The client-coordinate edge tests then break on monitors to the left of or above the primary one. Casting each masked word to short restores the sign. Reading through ToInt64 avoids the overflow that ToInt32 can throw on 64-bit when the high bits are set. A test should pin down that a packed LParam with X = -5 decodes to -5.

In the closing handler, File.Copy runs unguarded. I wrap it so that any failure shows "备份失败：" with the exception message through TMsgBox.showError. It then sets e.Cancel to true and returns early, so the program stays open instead of quitting without a backup. If the source database file does not exist, no copy is attempted and the program still exits, as it does today. I'll update the comments so they describe the new behaviour.